The service layer has a field named endPointURL1 and a method named EnablePostServiceEndPoint1. These names say nothing about their purpose: both target the eRecord API, not the enable API. Anyone reading call sites such as the dictation upload cannot tell which backend is being hit. Please give them names that state they target the eRecord endpoint, and keep their behaviour exactly as it is.

ServiceEndPoints holds two base URLs. endPointURL points at the /api/enable/ path, and endPointURL1 points at /api/eRecord/. EnablePostServiceEndPoint1 has a summary saying it is identical to EnablePostServiceEndPoint except that it posts to endPointURL1. The "1" suffix and the "Enable" prefix both mislead, because this method never talks to the enable API. I plan a pure rename: the field becomes eRecordEndPointURL and the method becomes ERecordPostServiceEndPoint. The doc comment and the tag passed to Android.Util.Log.Error get the same names, so log lines match the method name. I am not merging the two methods behind a URL parameter. That would touch every caller of EnablePostServiceEndPoint, which is more churn than the naming problem needs.

Because the method is public and static, every caller must change with it. The dictation fragment calls it for AddDictationMobileToDB and AddBlankDictationMobileToDB, and I still need to search the project for any other uses, including reflection or string references. The URL value, the headers and the quoting of the JSON body must stay byte-for-byte the same. A useful check is that the method still posts to the eRecord path with the same body and still returns null on exception. The project must also compile with no leftover references to the old names.